Switching to borderless fullscreen from a window that sits at the top-left corner, as it does at start, fails to cover the desktop. The window keeps its windowed size instead. Borderless fullscreen should always fill the desktop, and going back to windowed mode should restore the default size.

Borderless fullscreen has no stored flag, so this code infers it from the live window. The window counts as borderless fullscreen when `Game.Window.IsBorderlessEXT` is true, `Position` is `Point2.Zero`, `WindowSize` equals `Size`, and the mode is not `Fullscreen`. The following branch runs only when that inference disagrees with `WindowMode`. A plain window parked at (0,0), with a window size matching the back buffer, meets every one of those conditions once it goes borderless. The code then probably concludes the mode is already in place and skips the branch that should grow the window to the desktop. For the same reason, the branch that restores the windowed size may never get the state it expects.

I could add an explicit stored flag. Tightening the inference is smaller and keeps the existing design, so I'll also require `WindowSize == DesktopRes`. One edge case remains: a borderless corner window that is already desktop-sized still counts as fullscreen, and that is harmless because it already covers the desktop. The test should set `Position` to zero and switch to `BorderlessFullscreen`. It should then assert that `Size` equals `DesktopRes` and the window is borderless. After switching back to `Window`, it should assert that `Size` equals `DefaultRes` and the window has borders again.